The account tests each build their own HTTP client against the test service and carry private helpers for reading a user as JSON and for fetching a password-grant token. Other test classes carry near-copies of the same plumbing, and some parse the service's JSON with System.Text.Json while the app uses Newtonsoft. The account tests should use one shared way of calling the service, authenticating with a bearer token and reading JSON, so every test class reads responses the way the app does and a fix to that plumbing lands once.

Today the account tests hold a private HttpClient whose BaseAddress is set from the fixture's Address in the constructor. A private GetAsync builds a GET request, attaches a Bearer authorization header when a token is passed, calls EnsureSuccessStatusCode and parses the body into a JObject. A private TokenAsync posts grant_type, username and password as form data to "token" and returns access_token, or null when the service refuses. The registration test, the delete-account test and the login test all go through these helpers. The delete test also hits the raw client to check for a NotFound status.

The problem is not a bug in this file but duplication. ImplantTests has its own client and token helper, built on System.Text.Json, and InfoTests builds another client in its constructor. Each copy can drift, and the System.Text.Json one reads dates and nulls differently from how the app sees them. I am moving the plumbing onto ServiceFixture: an Api(token) method returns a fresh HttpClient pointed at the service with the bearer header set as a default header when a token is given; TokenAsync(email, password) keeps the same form post and null-on-refusal behaviour; and an ApiJson extension class adds GetJsonAsync, which parses the body with Newtonsoft's JToken.

I could have kept one long-lived client on the fixture and passed the token per request, as the old GetAsync did. A new client per call is simpler for test code: the token lives on the client, so an authenticated call reads as Api(token).GetJsonAsync(path) and nothing leaks between calls. These tests make few requests, so the cost of extra clients is probably not worth worrying about.

The behaviour must stay the same. GetJsonAsync goes through GetStringAsync, which still throws on a non-success status, so a missing user still fails the test, as EnsureSuccessStatusCode did. It returns a JToken instead of a JObject; indexing with a string key and casting to string works the same for the objects these endpoints return, though an array body would throw on string indexing. The NotFound check must not go through GetJsonAsync, since that would throw; it uses the plain GetAsync on Api() and reads the StatusCode. Assert.Null on the token after deletion depends on TokenAsync still returning null, not throwing, on a refused grant, and the moved version keeps that.

In this file I drop the _http field and its constructor setup, delete both helpers, and remove the now-unused usings for System.Collections.Generic, System.Net.Http and Newtonsoft.Json.Linq. System.Net stays for HttpStatusCode. The other test classes move onto the same fixture members alongside this, and ImplantTests' assertions shift to Newtonsoft's reading of DateOfBirth, a DateTime value or a null token, and its screen-text helper becomes the shared ServiceFixture.Texts.

For checks, the existing tests are what pin this down: registration must still find the user by email, match UserId through the public endpoint and through the private endpoint with a token, and see the mail; deletion must still give NotFound and a null token; login must still match Settings.UserId to the service's UserId. If all of those pass unchanged in meaning, the shared helpers are doing what the private ones did.